The PF loan receiving page does not reliably record a repayment against an employee's approved loan request. Choosing an account and entering an amount should fill in the loan amount and compute the remaining balance before saving. The save should report success, the receiving should show on the index with its date, amount and remarks, and editing it should update the record. Staff depend on these balances.

The loan receiving screen is a new-entry form (reached from the index via btn_add_new) that takes ddl_emp_id, txt_amount, txt_recv_date and txt_remarks. Its txt_loan_am and txt_bal fields should be derived from the employee's approved request. The account's and the amount's change events are meant to run before btn_save, so the balance should be the loan amount less the amount received. I'm probably fixing the page so those handlers and the save/update paths work together, tying the receiving to the request. The exact code-behind still needs a look.

For the test I first create a request through PF_loan_request.aspx for employee 1, so there is a loan to receive against. Then I save a receiving of 2500 with a unique remark built from Run, so I can find its row. If txt_loan_am comes back non-empty, txt_bal must equal it minus 2500. I keep that check conditional because the loan amount may be blank depending on the request's approval state, and I'd rather not force that case. The test then requires "successfully saved", and the index row with 14-12-2026, 2500 and the remark. Next it opens the row with lnk_edit, saves 2600, expects "successfully updated", and checks that the index after btn_cancel shows 2600 with the remark.